The mobile progress view shows three rows, but the code that updates them uses the opaque names Step1, Step2 and Step3. Nothing tells a reader which row is the read, the job or the write phase. Maintainers want the row-updating code in MobileProgressControl to use meaningful step names, so mistakes in wiring messages and icons to rows are easier to spot. Existing producers that send Step1 to Step3 must keep working without change.

In MobileProgressControl, two Select Case blocks switch on progInfo.Step. The first writes progInfo.Message into DevProgress.StatusStep1, StatusStep2 or StatusStep3. The second sets imgFirstProcess, imgSecondProcess or imgThirdProcess when ImageConveter returns a non-Nothing BitmapImage, and sets txtFirstProcess, txtSecondProcess or txtThirdProcess when the message is not blank. Each block keys on MobileStep.Step1, Step2 and Step3. Those names say only the position of the row, not what the row means, which is read, job and write.

I add aliases to the MobileStep enum rather than renaming its members: MobileRead, MobileJob and MobileWrite, set equal to Step1, Step2 and Step3. A rename would break every producer that still sends StepN, and I don't want to hunt those down now. Because the aliases share the same underlying values, Case MobileStep.MobileRead matches a progInfo.Step of Step1 exactly as before, so behaviour stays identical. The mapping of statuses, images and texts to rows is unchanged. One thing to check: nothing should switch on both a StepN name and its alias in the same Select, because the duplicate Case would never be reached. A test should send each of Step1, Step2 and Step3 and assert that the matching StatusStepN field, image and text are updated, including the paths where the image is Nothing or the message is blank.